The access-object enumeration that the `MethodAccess` attributes refer to has inconsistent member names. Some are singular (`CorrectionInvoice`, `Office`), some start with a lowercase letter (`priceLists`), and others are plural PascalCase. We want every member to follow one naming style, so that rights checks read the same way in every server class and new code doesn't have to guess the spelling. The correction-invoice server class has to build against the cleaned-up names. Every method must keep exactly the access object and access level it guards today, so that no user gains or loses rights.

Every public method in `CorrectionInvoice` carries a `MethodAccess` attribute that names `AOB_AccessObject.CorrectionInvoice` together with an `ACL_AccessLevel`. Most of them are `Read`: the credit comment types, deliveries, corrections for an invoice, the open-or-create invoice period, invoices with corrections, invoice rows, invoice orders and the region lookup. `SaveDeliveryCorrectionInvoice` is the only `Write`. Once the enum member is renamed to the plural PascalCase form, `CorrectionInvoices`, every one of these attributes stops compiling. So the work here is mostly mechanical, and it has to be mechanical in the right way.

The rename could be softened by keeping the old singular member as an alias with the same value. I don't want that. It would leave two spellings for one access object, which is exactly the inconsistency this cleanup exists to remove. The sibling classes take the same approach: `PriceList` moves from `priceLists` to `PriceLists`, and the office settings class moves from `Office` to `Offices`, with no aliases. So I replace each attribute argument with `CorrectionInvoices` and leave each `ACL_AccessLevel` untouched. I'm deliberately not revisiting whether `GetOpenOrCreateInvoicePeriod` should need more than `Read`, even though its name suggests it may create a period. Changing rights is a separate decision and doesn't belong in a naming pass.

The other thing that needs care is `GetInvoiceOrders`, which returns `List<Order.Delivery>`. The `PriceList` file gains a `using Cyritia.Main.Model.Tables`, which suggests the types around this enum are being reorganised. An unqualified `Order` in this class probably becomes ambiguous or resolves to something else after that. I qualify it as `Model.Order.Delivery`, which matches how `PriceList` already refers to `Model.PriceList`. That keeps the return type pointing at the same delivery model that `OrderDataStructure.LoadDeliveries` produces, so the method body and its behaviour don't change. The `ICorrectionInvoice` interface declares the same signature, so it probably needs the same qualification. I still need to look at that file and at any client proxies generated from it.

Elsewhere in this effort, editor classes such as the order reception rule, delivery create type and office settings gain stub `ChangeOrder`, `ChangeOrderAlpha` and `SetActive` methods that simply return false. `CorrectionInvoice` doesn't implement `IEditorDataAccess`, so none of that applies here. Only the access-object rename and the type qualification touch this class.

The edge case I most want to rule out is a silent change in rights, not a compile error. The rights check probably compares the enum value against access objects stored in the database. If the rename also shifted member order or numeric values, `CorrectionInvoices` could map to a different row than `CorrectionInvoice` did. I need to confirm in the enum's declaration that the underlying values stay the same. I also need to check any place that serialises the member by name, such as configuration or seed data, because string comparisons would break even where numeric ones don't.

For tests, I'd use reflection over `CorrectionInvoice` to assert that every public method still carries exactly one `MethodAccess` attribute. That attribute should name `CorrectionInvoices` with `Read` on every method except `SaveDeliveryCorrectionInvoice`, which should be `Write`. A second check should pin the numeric value of `AOB_AccessObject.CorrectionInvoices` to the value the old member had. A quick call to `GetInvoiceOrders` against test data should confirm that it still returns the model's `Delivery` objects.